In the submenu code that opens the property price update dialog, the local variable has exactly the same name as its class, J010_010_BukenPricesUpdate. This makes it hard to tell the instance apart from the type when reading. Rename the local in ordinary camelCase style. Behaviour must not change.

Right now the handler builds udtIOProjectBukenInf, copies SHITEN_CD and MITSUMORIKI_KBN from the app's projectInfo, and creates a J010_010_BukenPricesUpdate. It stores that object in a local also called J010_010_BukenPricesUpdate, then sets Owner = this and calls ShowDialog. Because the local shadows the type name, the Owner and ShowDialog lines read like static access on the class. It compiles, but it confuses anyone scanning the code and breaks the camelCase convention for locals. I'm renaming it to bukenPricesUpdate. That keeps the meaningful part and drops the screen-code prefix, which belongs to the type.

The rename only touches this method's scope. The constructor argument, the owner assignment, the modal call and the this.Show() that follows all stay the same, and the existing comments still fit. No other file refers to a local, so nothing else needs to change. A test would only need to confirm that the dialog still opens modally, with this submenu as its owner, and that the submenu reappears after the dialog closes.